Saving the analytics entity's settings fails if no failover entry is selected in the failover list. The save should go through, leave the existing failover setting as it is, and still apply the name and IP changes. A user who never touches the failover selector must not break the save.

UpdateEntity writes the trimmed name and the LastIP (when it is longer than one character) onto the module. It then casts LayerHeavyweightEntity to RuntimeVersatileApplication and sets FailoverID from AvailableFailoverREs.SelectedItem.ID. The doc comment states the assumption outright: a backup entry is selected, and the "no failover" entry with ID -1 counts as one. Nothing enforces that, so a null SelectedItem dereferences and throws at the end of the update. I could default the ID to -1 when nothing is selected. That would quietly clear a configured failover, though, so I would rather skip the assignment and keep the stored value.

So the fix is a null check around that assignment, plus a doc comment that says the stored backup is kept when nothing is selected and that the ID -1 entry still counts as selected. Tests should cover two cases. With a null SelectedItem, the update must not throw and must leave the previous FailoverID. With the -1 entry selected, it must store -1. In both, the name and IP updates must still apply. Why the selection can be null, for example an empty list or an unset default, probably deserves a separate look.